When checkout reaches the virtual TPV step, the payment gateway's page shows only as a one-line strip at the top of the embedded browser, not filling it. The customer can hardly see or use the payment page, so the page should fill the whole browser area.

The checkout test already drives the flow to the virtual TPV step. It checks that the EmbeddedNavigatorControlerNew named "oVirtualTPVControl" is visible and that the order waiting for payment is the right one. It never looks at how the gateway page is laid out inside the embedded browser, so a page squeezed into a one-line strip at the top still passes. The cause is probably in how the web browser control inside EmbeddedNavigatorUserControlNew is docked or sized. It likely has a fixed small height or lacks fill docking, and that fix belongs in the other changed files. I still need to check which property is wrong there.

For the test, I reach the WebBrowser through tpv.Control. I then ask GetChildAtPoint at the browser's centre for a control, which is only there if the rendered content fills the browser rather than sitting in a thin top strip. I use the centre point because it is independent of exact pixel sizes, so the test does not hardcode dimensions that could change with DPI or form size. The rest of the flow, following the link to VirtualTpvUrlKo, stays as it is.